`FacilitiesManager.HasTasks` gives the opposite answer. It reports true for a facility with no tasks and false for one that has tasks. Callers that decide whether a facility has work are misled by this. Separately, purging the available facilities leaves stale providing-facility entries behind. Both should behave correctly.

Right now `HasTasks` returns the negation of "an entry exists and it is non-empty". It yields true when `m_facilitiesTasks` has no entry for the id or the entry's count is zero, so it behaves like "has no tasks". I want it to return true only when the lookup succeeds and the collection has at least one item. Flipping the `Count` check to greater-than-zero also covers an entry that exists but is empty, which should report false. Callers that currently work around the inverted result would break. Every caller of `HasTasks` still needs a look to confirm none compensate for it.

`PurgeAvailableFacility` clears `availableFacilities` and `m_facilitiesLoad` but not `m_providingFacilties`, so entries from earlier registrations probably survive a purge. Clearing that collection alongside the others keeps the three consistent. The odd spelling of `m_providingFacilties` is left alone, since renaming it is out of scope.

Tests should pin down three things. `HasTasks` is false for an unknown id and for an empty task list, and true once a task exists. After a purge, no providing facilities remain.